On Mono, switching the Commander to night mode leaves the tool strips in their normal colours. Other controls turn black with red text, but the menu and tool strips do not. Night mode should recolour the strips as well, and switching back should restore the system colours. This matters because a bright strip spoils dark adaptation at the telescope.

Right now SetColorMode treats every control the same way. In night mode it sets BackColor to black and ForeColor to red, and otherwise it calls ResetBackColor and ResetForeColor. After that, if the control is a ToolStrip, it recurses into the items. Under Mono that is not enough. Mono's ToolStrip keeps its own colours apart from the Control ones, so the generic path leaves the strip itself unchanged while its items change. I could add ToolStrip-specific lines after the generic ones. But the generic reset would still run and might fight them, so I'll handle ToolStrip in its own branch first.

That branch assigns the colours on the strip directly. For normal mode there is no reset call that would be reliable, so I assign SystemColors.Control and SystemColors.ControlText explicitly instead. The branch then recurses into ts.Items, so items and drop-downs still get recoloured. Everything else still goes through the existing night-mode/reset code. A test should toggle night mode on and back off, and check the strip's BackColor and ForeColor both times.